When sales are imported into the sales book, the ledger account for a customer is looked up with the wrong reference. The lookup runs against the supplier data instead of the company/customer data, so the account assigned to a sale can be wrong or missing. In addition, imported sales rows are added without a due date. The due date should be computed from the document date and the customer's payment terms. Both matter so that sales entries carry the right account and show when each document falls due.

In the sales import paths, the code fills the "Cuenta" field for a row by calling _Cliente.RecuperaUltCtaCc with the RUT, the Ventas book name and DBF. In the two branches where the sales book is used, the table passed by reference is _Proveed. That is the supplier-side table, so the last-used account is probably looked up, and possibly cached, in the wrong place for a customer. The right table here is _Empresa, and switching the ref argument in both places fixes it without touching RecuperaUltCtaCc itself.

The other gap is that rows go into _LibMod without a "FechaV" value. I'd rather not compute the due date in each caller. _Cliente.FechaVenc already takes a date and a RUT, so just before every _LibMod.Rows.Add(_Registro) in these three import loops I set _Registro["FechaV"] from Convert.ToDateTime of "Fecha" and the RUT normalized through _BaseDatos.RutCondig. Doing it at the point of insertion means every branch gets the same value, whichever way the account was resolved. _LibMod probably needs a "FechaV" column, and that still needs a check. A "Fecha" that does not parse would throw here, so I'm relying on earlier code having set it. A customer with no payment terms should get whatever default FechaVenc gives.

Tests should import a sales file and assert two things: "Cuenta" comes from the customer's history, not the supplier's, and "FechaV" equals the document date shifted by that customer's terms. The existing fixtures now use a RUT with a valid check digit, 96512340-7, which RutCondig and the lookups depend on.